The UFO beam's network updates go to a hand-picked set of receivers that leaves some peers out. The visual beam update skips the owning client, so that client can keep showing whatever beamIKLocal it last received. Every peer other than the sender should get the beam visuals and the beam on/off state.

Today PlayerUFOBeam sends RPC_CLIENT_BEAM_VISUAL_UPDATE unreliably to RPCRecievers.ClientsExceptOwner. The comment above that call already says the owning client is left with a stale beamIKLocal. RPC_CLIENT_SET_BEAM_ON goes reliably to Server | ClientsExceptOwner after SetBeamOn_Internal runs locally. These owner-relative masks encode an assumption about who is sending. When the sender is not the owner, which is probably the case for at least one of these paths, the owner misses updates. I am switching both calls to RPCRecievers.Others so that delivery is defined relative to the sender. The sender already applies the state itself, through SetBeamOn_Internal and by setting visualBeam.beamIKLocal directly.

The same move to Others happens in the UFO gear RPC, the hover craft and boat updates, and the recycle-machine blade. That keeps the vehicle code consistent, so I am not adding yet another special-case mask. The comments next to both beam calls still describe ClientsExceptOwner and need rewording. I also need to check that the handlers for both beam RPCs accept messages from whichever peer sends them. A test should confirm that each remote peer, the owner included when it is not the sender, receives the beam state once, and that the sender does not apply it twice.